The dungeon-select scene that our code builds does not match the hierarchy the dungeon-select scripts work with. Several objects come out as UISprite widgets when they should be plain GameObjects: the day and period event buttons, the six rarity-star slots on each party unit frame, the left and right page arrows, and the scroll bar's "sc_under" piece. The crystal and error popups also gain a "LabelTitle" child they should not have. Please make the built scene contain only the components and children these scripts need, so it behaves like the real scene.

The builder uses a few helpers. Obj makes a bare child GameObject. Sprite and Label make widget children. Button wires a press handler on root. Popup creates a panel plus any label names passed after the root. Right now the two event buttons get a UISprite chained onto the result of Button. The rarity stars, the party arrows and "sc_under" are built with Sprite. The crystal and error popups pass "LabelTitle" to Popup. So the built tree has widgets and labels in places where the scripts expect plain containers or nothing.

My guess is that these entries were filled in too generously. Anything that looked like a sprite got a sprite, and every popup got a title. But the rarity stars and arrows are probably only toggled or moved by the party code, which holds them through Set as GameObjects. "sc_under" is probably a container under the scroll bar background. The event buttons may already get what they need from Button itself, which means the extra UISprite could be a duplicate. I still need to look at Button's body to confirm that. The crystal and error panels are probably driven by their buttons alone, with no title label.

I could instead keep the Sprite calls and turn the widgets off afterwards. That leaves extra components in the tree that any GetComponent lookup on those objects would still find. I'd rather switch these calls to Obj and drop the extra Popup argument. That makes the tree match what the code expects, and it keeps the Set calls for ArrowLeft and ArrowRight, with only their inner Sprite call switched to Obj. Everything else stays untouched. That includes SpritePosDot, "sc_base", "Foreground", the NoAct popup's four labels and the error buttons table. Before finishing, I want to check two things. First, nothing later in this file looks up a LabelTitle under the crystal or error panels. Second, no script calls GetComponent<UISprite> on an arrow or a rarity star, since after this they are bare objects.

A test should build the scene and pin down the results. SpriteDayEvent and SpritePeriodEvent should carry only the components that Button itself gives them. Each SpriteRare1 through SpriteRare6 object, ArrowLeft, ArrowRight and sc_under should have no UISprite. The crystal and error panels should have no LabelTitle child, while PanelNoAct keeps its LabelTitle, LabelMsg1, LabelMsg2 and LabelCrystal. The test should also confirm that the ArrowLeft and ArrowRight fields on the party object still point at those objects.